The enum dropdown editor window stores its list scroll offset in a private field whose name is misspelled as `_scrolPosition`. It works, but the typo makes the code harder to read and search. Please correct the spelling of the name, with no change in behaviour.

`EnumDropDown` keeps the scroll offset of its element list in a private `Vector2` field named `_scrolPosition`. The field is reset from `GetScrollPosition(_selected, elements)` when the search text changes, and it is passed into and taken back from `EditorGUILayout.BeginScrollView` every GUI pass. The only problem is the missing "l" in the name. I am fixing it in place with a straight rename to `_scrollPosition`. Adding a second field or a wrapper property would bring no benefit.

Because the field is private to this class, every reference should live in this file: the declaration, the assignment in the `searchChanged` branch, and the `BeginScrollView` round trip. I still need to check the rest of the class for any other use I might miss. The compiler will flag a missed reference anyway, since the old name stops existing. Behaviour stays the same, so no new test is needed. A quick manual check that the list still scrolls and jumps to the selected entry after filtering is enough.